When several one-dimensional source tables are mapped into a target through the source link server, the orientation columns and the source data codes come out wrong. Each orientation key should carry, for every row of the i-th source table, that table's own orientation value, so the column lines up row for row with the mapped data. Today the values are duplicated and misaligned, and the shared orientation lists are changed as a side effect. Each source data code should also record the index of the table it came from, but all codes end up with the last table's index.

Right now, inside the loop over `datas`, each orientation entry takes the first value of its list and appends it `i` more times onto that same shared list. It then adds the whole list to `rtn`, either with `AddRange` or by storing the list object itself. The list keeps growing across passes, and it is also the object held in `rtn`. So the output length has no relation to how many rows each sub-table has, and every appended value is the first one. `count`, the row count of the sub-table taken from `maprtn`, is computed but never used. The table-index step has a similar problem. It walks every code in `sourceDataCodes`, including codes from earlier tables, and calls `SetTableIndex(sdc.Value, i)` while discarding the return value. If that helper returns a new code, as its use elsewhere probably suggests, nothing is actually written. If it were applied, the last pass would still overwrite every code with the final index.

For the orientation column I will take the i-th element of each orientation list with `ElementAtOrDefault(..., i)` and build a fresh list with `Enumerable.Repeat(value, count)`. That list is what gets appended to or stored in `rtn`, so the caller's `orientateValues` are never changed. `count` finally does the job the comment describes. I could copy the list and keep the append loop, but the intent is plainly one value per row, so building the repeated list directly is cleaner.

For the codes, I will record `sourceDataCodes.Count` before calling `GetTargetParamValuesFromOneDimenSourceRow`, since that call appends per row through `ref`. Afterwards I loop only over the new range and write the result of `SetTableIndex` back into the list. This scopes each index to the table that produced those codes. Null entries are still skipped.

Some edge cases remain. If an orientation list is shorter than `datas`, `ElementAtOrDefault` yields null and the column is filled with nulls instead of throwing. An empty `maprtn` still makes `.Value` null and throws, the same as today. Tests should cover these points:
- with two or three tables of different row counts, each orientation column equals the concatenation of value i repeated by that table's row count;
- the input orientation lists are unchanged afterwards;
- each code carries the index of its own table.